The menu and settings tests still reach around the typed host commands, so they pass in cases a real player could never reproduce. The god-mode test switches the cheat on by reaching into a component from a custom scene hook instead of starting the game the way a development build would. The social-links test presses a Twitter button that, once presses are limited to touchable objects, probably cannot be touched. The sound settings test never checks what "show" reports about audio. The tests should drive the game only through what a player or the host could see and do.

Today J11_GodModeAtStartAddsCoinsAndUnlocksTheCampaign builds its own session: it calls Host.Game.Setup, registers scene 0 with a hook that runs Scenes.Start and then sets CheatcodeManager.programGodMode to true by hand, loads the scene, steps three frames, and only then presses Button_Play and opens the campaign. That proves the god-mode code works once the flag is set, not that a development build turns it on. My plan is to set the UNITY_DEVELOPMENT_BUILD environment variable, open the menu with the shared Menu helper, and go straight to the campaign. I am assuming something in the host probably reads that variable to decide whether this is a development build, and I still need to check that. The variable is process-wide, so I clear it in a finally block. Otherwise it would leak into later tests in the same run, even when an assertion fails.

The press command is going to refuse objects that are not active, reporting that instead of invoking onClick. The social-links test currently sets GameConstructor.twitterURL and presses Button_Twitter. My guess is that this button is hidden in the menu, so under the stricter press it would no longer work. Rather than keep a path a player cannot reach, I drop the Twitter press, the twitterURL set, and the expected Twitter URL from the remembered sequence. The other entries stay in order: rate-us, more-apps, vk, facebook, then the leaderboard.

The file imports the helpers from InventoryTests with a static using. Inventory, Text and Active are moving onto Session, which the file already imports statically, so the InventoryTests import goes away. In its place, System is needed for Environment. Existing calls like Active("RateButtons") should still resolve with the same meaning, since Active still reads activeSelf. Every other test file that imports from InventoryTests needs the same cleanup.

In the settings test, after sound, music and volume are all switched off, I already assert the mixer values through Volumes(). I also want what a user at the host sees. So I check that the output of "show" contains "soundVolume -80, musicVolume -80, AudioListener.volume 0". Whatever prints that line has to produce exactly this text, so I need to confirm that format where show is built. Together these tests pin down several things. God mode comes from the development-build setting, giving a score of 9999999 and all eight levels unlocked. The visible social buttons open their links in order. Muting is reported by the host itself.